The level count of 200 is hard-coded in several places: the start panel's level grid, its "passed/total" text, and the level-generation button in the game panel. Changing the number of levels means hunting down each literal, and any one that is missed leaves the screens disagreeing. The total should come from one shared setting.

Right now StartPanel creates PreLevelItem entries in a loop from 1 to the literal 200. It then writes passLevlText as the count of CommonDefine.passLevelList followed by "/200". GamePanel.OnShengChengGuanKaButtonClick has its own local maxLevel of 200. It uses that value for the loop that loads each "GameLevelDatas/" resource and for the "成功生成…关" prompt. Three copies of one number can drift apart. If someone raises only one of them, the grid, the progress text and the generator no longer agree.

CommonDefine already holds shared state such as passLevelList, so I'll put a single sumLevel there and point all three places at it. That is better than keeping a per-class constant. The loops stay inclusive of the upper bound, so the range is still 1 to sumLevel. A check should confirm that the grid gets exactly sumLevel items, the progress text shows that same total, and the generator prompt matches it too.